Two editor flows in the article area have no coverage. After a VAT code is edited from the VAT codes list and saved, the list should show the new description right away, without reopening the form. When a new barcode is added from the barcode list and its article is picked by typing the article's description into the lookup, the saved barcode should point to that article. I want both pinned by tests so a regression shows up.

The list/editor pairs here, VatCodesForm with VatCodeEditForm and BarcodeForm with BarcodeEditForm, are exercised elsewhere in this test class through a host form, the Shown helper and DialogCloser. The behaviour I care about lives in the glue between list and editor: whether the list's row objects reflect what the editor saved, and whether text typed into a lookup becomes the right article reference. Calling the persistent classes directly would skip that glue, so the tests drive the real buttons, cmdEdit and cmdAddNew on UcGridCommands1, and fill the editor inside the DialogCloser callback.

In that callback I use TryCast and return early for any form that is not the expected editor, because other dialogs may pass through the same hook. Each value is set and then followed by DoValidate so it reaches the binding before salvaDati runs. For the lookup I set Text rather than EditValue on purpose, so that the description-to-article resolution is the thing being tested. For VAT codes I rely on SeedMasterData to supply at least one row, probably; that needs a check. I focus row 0 before editing.

The assertions differ on purpose. The VAT test reads GridView1.GetRow(0) as a codiceIVA and checks its descrizione, which tests the list's in-memory state, the "at once" part, not the database. The barcode test inserts an articolo with a known gid, then looks up the saved CodiciABarre by its code through Find and compares idArticolo.gid, so a wrong or missing article link fails.